The "Continuous Demand Factor" label appears on the wrong field. Users see it on the controlled power factor value, stored as "ControlledPF", while the continuous demand factor field, stored as "ContDF", has no friendly label. Users need the label on the right field so they enter values in the right place.

Right now the ControlledPF property has Alias("Continuous Demand Factor") next to its XmlAttribute("ControlledPF"). Meanwhile ContDF, which is the continuous demand factor, carries only XmlAttribute("ContDF") and DefaultValue(null). The label doesn't match what ControlledPF holds, so users see "Continuous Demand Factor" on the power factor value. The fix is to move the alias. I take it off ControlledPF and put it on ContDF. I'm not renaming the properties or the XML attribute names. The doc comment above ControlledPF already says the alias is independent of the XML name, so existing files still load and save the same "ControlledPF" and "ContDF" attributes.

One thing to watch: ControlledPF ends up with no alias. How the display code handles a property without an Alias attribute still needs a look; it probably falls back to the property name. I should also search for any code that looks up a field by the label "Continuous Demand Factor" and make sure it now resolves to ContDF. A test should check three things. Reflection on ContDF should find that alias, ControlledPF should have none, and an XML round trip should keep both attribute names unchanged.